Synchronising against a snapshot file grants VIEW SERVER STATE to the database user and leaves it granted afterwards, including when the run fails. SaveSnapshotfile has the opposite problem: it denies the permission afterwards even when the user already had it before the call, which removes a grant someone else set up. Both operations should take back only a grant they made themselves, and should leave any earlier grant in place.

Today the synchronisation path calls GrantViewServerStateToDbUserIfRequired before CompareDatabases, and nothing ever takes that permission back. Its own comment says so. The catch block logs the error and rethrows without cleanup, so a failed run also leaves the grant behind. SaveSnapshotfile, by contrast, denies afterwards no matter what. An administrator's earlier grant to "lon" is therefore lost after a snapshot save. The tests pin both behaviours: the synchronisation test asserts HasGrant is true, and the snapshot test grants first and then asserts HasGrant is false. The fix I want is to remember whether this call did the granting. GrantViewServerStateToDbUserIfRequired will return the login it granted, or null when it granted nothing. That covers the case where the major version is not above 9 and the case where the permission already existed. The caller then denies that login in a finally block, so the grant is taken back on success and on failure. Copying SaveSnapshotfile's unconditional deny into synchronisation would be simpler, but it would repeat the bug of removing someone else's grant. SaveSnapshotfile probably needs the same treatment, and I still need to check how it decides to deny. The catch path should also call CleanUpResources.

The tests need to pin both sides. After synchronisation with no prior grant, HasGrant must be false. For SaveSnapshotfile, a first save with no grant must leave none. After an explicit grant through PermissionElevator with sa, a second save must leave the grant in place.